The drop-down menu settings panel misbehaves when picture resources are missing. If a slot's image and its default are both absent, that slot is skipped, so later images slide into the wrong positions, and the background can end up in another slot. In single-image mode, a missing image makes the panel stop early on save, so the user's colour and text-style edits are silently lost. Applying the current text style to all entries with nothing selected in the index list fails. Missing images should leave their slot empty while everything else still works and saves.

When the image list is built, each slot's key is looked up and, if that fails, the key at the same index in picKeyDefault is tried. If both lookups fail, the loop just continues, so resImgCfgs ends up shorter than the number of slots. Every later slot then shifts down one position, and code that uses fixed positions (slot 2 is the background, and index 0 in single-image mode) reads the wrong config. The single-image path with picKeyQDefault returns the same way and leaves the list empty. On save, the single-image branch returns as soon as resImgCfgs[0] is null. That skips everything after it, including the colours and styles, which have nothing to do with the image.

I am adding a null placeholder in both failure paths so positions always match PicKey indices. I prefer this to remembering which slots were dropped, because index-based code stays correct without extra bookkeeping. The catch is that any reader of resImgCfgs must now expect null entries. The multi-image save loop and the rendering code still need a look to confirm they check for null rather than calling Clone or Size on the entry. In the single-image branch I turn the early return into an else-if, so only the image handling is skipped and the colour and style writing still runs.

Separately, applying the style to all entries indexes tempStyle with cmbIndexMark.SelectedIndex, which can be -1 or past the end. I return early unless it is at least 0 and below tempStyle.Count. Tests should cover three things: a missing middle slot keeps later slots at the right index; single-image mode with no image still saves colours and styles; and applying to all with no selection leaves tempStyle unchanged.